The dial screen can preselect the default account even when that account is disabled, so the user may end up placing a call from an account that should not be used. When accounts load, the dialer should choose only from the accounts it actually offers: the enabled default if there is one, otherwise the first available account.

In the dial view model's account loading, three paths choose a fallback selection: the initial load, a previous selection that is no longer available, and no previous selection. All three pick from the local `accounts` list, preferring the one with `IsDefault` and otherwise the first entry. That list is probably the raw result from the account source, including disabled accounts. The `Accounts` collection the view binds to is probably already filtered to usable accounts. So a disabled default account can become `SelectedAccount` even though it is not among the offered choices. The fix is to pick from `Accounts` in all three places. That keeps the selection inside the bound collection without adding a second enabled check. The branch that restores a previous selection still needs a look to confirm it also searches `Accounts`.

Edge cases follow from this. If no enabled account is marked default, the first enabled account is chosen. If `Accounts` is empty, `SelectedAccount` becomes null and, on every path except the one with no previous selection, the log reports "none". The test should set an account as default and, probably elsewhere in its setup, disabled. It should then load the dial view model's accounts and assert that `SelectedAccount` is not that account.